The thumbnail strip in the classroom browser shows up to four images at once, and that count is written as a bare 4 in many places. These include the loop that creates the PictureBoxes, the visible-count calculation, the paging arithmetic for single and batch steps, the checks that show or hide the next and previous buttons, and the recovery path that refills the strip. Changing how many thumbnails appear means finding every one of these by hand, and missing one would break paging. The visible count should be defined once so it stays consistent everywhere.

Today the browser builds its strip by looping i from 0 to 3, creating a PictureBox each time with MINHEIGHT as its height. The refresh code takes len as the smaller of BrowseImageList.Count and 4, so six images give four boxes and two images give two. Stepping forward by one reads the image at BrowseImageIndex + 4 into the box that was rotated to the end. It then re-lays all four boxes at INTERVAL * i and hides the next buttons once BrowseImageIndex + 4 equals the list count. Batch paging subtracts or adds 4 to the index and clamps it to 0 at the low end. At the high end, when index + 4 runs past the count, it sets the index to Count - 4.

The trouble is that "four" is one concept repeated as separate literals. Some uses are bounds, some are offsets to the first hidden image, and some are page sizes. They must all agree. If the strip ever shows three or five thumbnails and one literal is left at 4, the result is an out-of-range index, a box that is never filled, or a next button that stays visible past the end.

I plan to replace each of these literals with a single named constant, DISPLAYIMAGE, declared on the form, presumably with the value 4 so nothing changes today. A constant fits better than reading the count from _browseImageList.Count at run time. In the shown paths, _browseImageList can temporarily hold fewer boxes than the display size: the recovery code checks _browseImageList.Count < 4 before pulling a spare from _recovery. A run-time count would therefore drift. The control positions already use named values like INTERVAL and MINHEIGHT, so another constant matches the local style.

The same literal also appears in a second place. The recovery routine checks whether fewer than four boxes are present before taking _recovery.BrowseImageList[0]. It also checks whether more than four images exist before showing the right-hand buttons. Both checks need the same constant, or a later change to the count would leave recovery and normal browsing out of step. The comments that explain the arithmetic with concrete numbers, such as six images and index 2, are still true for a value of 4, so I will leave them alone. The hard-coded 211 px spacing in the recovery comment is unrelated to the count.

For edge cases, with fewer images than DISPLAYIMAGE, len caps at the list count and the next buttons stay hidden, because the "greater than" check fails. With exactly DISPLAYIMAGE images, the strip is full and no paging buttons appear. The batch-next clamp can yield a negative index if the list is shorter than the display size. That would only arise if batch-next were reachable then, and the visibility check probably prevents it. I will not change that behaviour here, since keeping behaviour identical is the point.

A test should pin down that, with the constant at its current value, six images page exactly as described: a single step moves the window by one and a batch step lands on images 2 to 5. Buttons should hide at the end and at the start, and two images should fill only two boxes. Where practical, a second run with a different constant value should show that paging and recovery still agree.